Pictures requested by name from the asset server do not load when the name contains a slash, such as a file in a subfolder: the name is treated as a full address instead. Every requested name should resolve under AppManager.AssetIP.

Right now RetrieveUIMaterial decides what it was given by checking whether url contains "/". If it does, the string is used as-is. If not, it is prefixed with AppManager.Instance.AssetIP. That guess breaks for any relative name with a slash, like a picture in a subfolder. Such a name skips the prefix and goes to Load as a bare relative path, which probably fails. The check cannot tell "subfolder/pic" from a real address. Trying to spot a scheme or host would still be guessing.

I'd rather make the contract explicit. The parameter becomes name, the summary says the picture comes from AssetIP, and the prefix is always applied. The cost is that callers currently passing full addresses will now get AssetIP prepended. Each call site needs a look, and probably needs to pass only the asset-relative name. A test should pin that a plain name and a name with a subfolder both become AssetIP plus the name, unchanged otherwise.